The global that picks the frame check sequence kind (0 for CRC, 1 for checksum) is called `ix`, both on Module1 and on the GlobalVar wrapper. The name says nothing about what it holds, so readers of the status commands, the frame scanners and the tests have to go hunting to learn that it switches between CRC and checksum. Give it a name that states its purpose. The behaviour of every reader command must stay exactly as it is now.

Today Module1 holds one static int, `ix`, documented as the FCS kind of the next frames. GlobalVar exposes it through a property of the same name that only reads and writes Module1.ix. CmdGetStatus sets it to 0 and CmdGetStatus_Checksum sets it to 1, each before DoCommand runs. The hand and finger scanners compare `Module1.ix == 1` in their FCS states to choose checksum over CRC. LibGetFCS casts it to ELDENIA_FCS_TYPE. The problem is only that the name is opaque. Nothing is wrong with the logic.

I'm renaming the field and the property to `fcsType` together, so GlobalVar stays a plain alias of Module1 and both halves keep one name. The other option is to keep `ix` and just add comments, but every call site would still read as a bare index, so a rename is the better fix. Every reference has to move with it: the two status commands, both scanner branches, LibGetFCS, the doc comments that mention the old name, and the comments in CmdGetStatus about assignment order. Anything else in the project that still uses `ix` needs a look, because it will no longer compile.

This test file resets the global to 0 at the start of several hand and finger reader tests. The collection comment explains why they share the "ReaderFcsMode" collection, and it names the global, so it needs the new name too. The tests should keep pinning the same behaviour: frames and replies work in both FCS modes, and a retry succeeds after a damaged reply. No new assertions are needed, because the rename must not change any result.